The options serialization in the equilibrium module is hard to read: the local holding the serialized calculation options has a meaningless generic name, and the region around the options case during loading carries a placeholder label. Both should have descriptive names, with no change in behaviour.

When saving, the serializer calls CalcMethodOptions.SerializeToXml(options, fileInfo) and stores the result in a local named element1. It then renames that element to "CalcMethodOptions" and adds it to xElement. A comment explains the rename: SetDataByXml looks the element up by that name whatever the options type writes. The name element1 says nothing about what the variable holds. On the loading side, the "CalcMethodOptions" case sits inside a region labelled MyRegion, which looks like a leftover default and tells a reader nothing when the region is folded.

This is purely a naming cleanup. I rename the local to optionsElement and relabel the region after the case it wraps. The element name written to the XML stays "CalcMethodOptions" and the parsing cases are untouched, so files saved before and after should round-trip the same way. Because only a local variable and a region label change, no caller is affected. The existing save/load round-trip tests, if any, just need to keep passing; no new test is needed.